The BLL classes map stored-procedure type codes to method names, but each one uses its own enum name: SPTypeEnum, SPTypes, DALSPType, SPType2_2 or ESPType.MainTableSP. The lattice-glass mapper should follow one shared naming, so the layer stays consistent and easier to maintain.

Today the lattice-glass mapper switches on iSPType and compares it with (int)SPTypeEnum.WPLatticeGlass_Insert, _Update and _Delete. It returns "BLLWPLatticeGlass_Insert", "BLLWPLatticeGlass_Update" or "BLLWPLatticeGlass_Delete", and an empty string for anything else. Sibling mappers such as the frame-lock-setting and lattice-fitting ones also use SPTypeEnum. Others use SPTypes, DALSPType, SPType2_2 or ESPType.MainTableSP. The aim is for all of them to refer to a single SPType.

I will only change the qualifier on the three case labels to SPType and keep the member names as they are. The returned strings and the empty-string default stay the same. An SPType member with these three names probably still needs adding, or checking, where the enum is defined. Its integer values should match what callers pass in, since the switch compares ints. If two members in a merged enum end up with the same value, the compiler rejects the duplicate case labels, so that needs a look. A test should check that each of the three codes returns its exact string and that an unknown code returns "".